The working-schedule class has no way to pass its data to page scripts. Client-side code on the schedule page needs the workdays, the workday start and end, the lunch settings and the last-updated time, so it can show and edit the schedule without another round trip.

The schedule class already holds rgWorkdays (seven entries), nWorkdayStarts, nWorkdayEnds, fHasLunch, nLunchStarts, hrsLunchLength and dtLastUpdated, and it answers questions like IsWorking on the server. There is no path that writes these fields into the page, so the scripts cannot see them. I want a method that writes a single JavaScript object literal straight to the response, in the same inline style the other page parts use with __Global.__Current.Response.Write.

I run every value through g.EscapeForSerialization rather than concatenating raw values, so booleans, numbers and the date come out in a form the script can read. I build the seven workday entries into an array and join them with commas. The key names match the field names so the scripts can use the same names. A test should check the exact shape of the output: the key order, the workdays array holding seven items, and correct output whether fHasLunch is true or false. The page that emits this object and the script that reads it probably need to change as well, and I still have to check them.